This view model has small readability problems that make it harder to maintain. On Android, the platform check compares against a hand-typed "Android" string, while the same method already uses the framework constant for iOS. In the backup import path, the picked file is called `filename`, its stream `read`, and the byte array `getBytes`, so the names say little about what they hold. On iOS, the share code assigns an `absoluteBounds` variable that is never used. The names and checks should read clearly and consistently, and behaviour must not change.

In this file the import action sheet branches on `Device.RuntimePlatform == "Android"`, but the share code above already uses `Device.iOS`. Other view models and views in the project make the same switch from literal strings to `Device.iOS` and `Device.Android`. The string and the constant should hold the same value, so behaviour stays the same while the typo-prone literal goes away. On iOS, the result of `ViewHelpers.GetAbsoluteBounds(view)` is stored in `absoluteBounds`, which is never read, and the presentation rectangle stays hard-coded to 1×1 at the origin. I keep the call but stop storing its result. I also reword the comment so it no longer names a variable that is gone. I am not switching to the real bounds the way the PDF share path does, because that would change where the sheet is anchored and goes beyond a cleanup.

In the import branch, the value returned by `FilePicker.PickAsync` is a file result, not a name. So I rename it to `file`, the stream from `OpenReadAsync` to `stream`, and the bytes from `Utils.StreamToBytes` to `bytes`. Each rename has to reach every use: the null check, the `.snb` check on `FileName`, the `OpenReadAsync` call, the `Utils.StreamToBytes(stream)` call, and the `RestoreData(bytes, saveToInternalBackup: true)` call. The `using` declaration still disposes the stream at the end of the scope. The `.snb` check is still a plain `Contains` and not an ends-with match, and I leave it that way on purpose.

None of this should change behaviour, so the checks are regression checks. On Android the action sheet should still get an empty cancel label. Cancelling the picker should still clear `IsBusy` and return. A file without ".snb" should still trigger the alert. A valid backup should still reach `RestoreData` with internal backup saving turned on. On iOS the share request should still use the 1×1 rectangle.